The super-defend payload is only set up when a test sets it up by hand, so the game never prepares it when player data loads. It should be ready and reset on every data load, so world-map features that depend on it work without manual setup. Separately, a march that has no record should show no troops view.

Today a world-map test wraps its body in SuperDefendPayload.Instance.Initialize() and a matching Dispose() in its finally block. That is a sign that real game start-up never initializes the payload. The Preloader already decodes the login payloads and, for DoomPlanPayload, calls Dispose then Initialize. I'm putting SuperDefendPayload in the same pattern, right after SuperLoginPayload is decoded. Calling Dispose first means a repeated data load doesn't leave a stale subscription or duplicate state. This matches the neighbouring payloads, so I'm not inventing a separate lifecycle hook. Once the Preloader owns the payload, the test's manual setup and teardown become redundant and would initialize it twice, so I drop them and keep only host.Shutdown() in the finally.

I'm also adding a check that a March built with a fresh id and no backing record, in PVP mode, has a null troopsView. This pins down that the view is not built speculatively. Whether the March constructor already behaves this way still needs a look.